The export editor components carry a lot of redundant code that hides what they actually do. It includes casts to types the values already have, .ToString() on values that are already strings, Convert calls on literal ints, string.Format with no format arguments, and temporaries that are used once and read no better than the expressions they hold. This noise makes reviews slower and trips analyzer warnings. I want the export control, the export-format views, the burn-image writer handling and the export model cleaned of these redundancies. Nothing the user sees may change: the same button captions, upload arguments, event subscriptions and error messages.

In the export control, the state handler collects the views into a list of IViewEnableState and adds itself with an `as IViewEnableState` cast. The button captions for the running and cancelling states take the result of LocalizationHelper.GetString and call .ToString() on it. The rendering-finished handler copies e.RenderedFilePath into a local string, then passes that local to StartUpload. Every one of these steps repeats a type or a value the compiler already has.

I am assuming two things. First, the control itself implements IViewEnableState, so adding `this` directly compiles to the same call. Second, GetString returns string, so .ToString() does nothing except throw on null, and button.Content receives the same reference. I should confirm that GetString's return type is string and not object before I drop the calls. It is worth a quick check whether any caller relied on .ToString() to throw on null, though probably none did. Inlining e.RenderedFilePath is harmless, because progressInfo = e.Login does not change e between the read and the call.

The other files get the same treatment. I drop the INotifyPropertyChanged cast on ExportFormatModel.PropertyChanged, which assumes the model's declared type exposes the event directly. I drop Convert.ToInt32(2), the string.Format on a plain concatenation, the ToList().ToArray() round trip on DeviceWriters, the (bool) cast on SetDocument, and the casts on PublicInterface.Get<T>() results. I remove the format call instead of keeping it because the message has no placeholders, so the text stays the same. I avoid going further than this, for example by restructuring the caption branches into a lookup, because that would change structure rather than remove redundancy, and widen the review.

There is no behavior to test beyond what already exists, so a clean build with no new warnings is the main check. If UI tests exist, they should still pin down two things. The cancel and cancelling captions should match the localized web and non-web strings for each target type. StartUpload should receive the rendered file path from the event args.